Choosing "search by family name" in the search control gives the same matches as searching by type name, so users cannot find element types by the family they belong to. This mode should match on each type's family name, while still returning the original ids from the input set.

When SearchSettings.SearchType equals the localized "comboBoxItemSearchControlSearchFamilyName" entry, the loop resolves each id with CollectorUtils.GetElement. If the element is an ElementType, it passes type.Name to CompareType. The comment above that branch even says both modes test the element type's own Name. So the family-name mode is really a type-name search, and the only difference from the other mode is that it keeps the input id. The fix is to pass type.FamilyName into CompareType and leave the rest alone: the null check, the ElementType pattern, the case flag of false, SearchSettings.SearchCondition, and adding the original id to FoundFamilies.

I'll also reword the comment so it no longer claims both modes share Name. Edge cases: a type whose FamilyName is empty or null probably needs a look at how CompareType handles null. Elements that are not ElementType are still skipped. A test should use a type whose Name and FamilyName differ and check that the family-name search matches on the family and not on the type name.